In net batting practice the batter only ever faces one ball: after a hit the batsmen set off running, nobody fields to end the run, and the next delivery never comes. Practice should keep delivering ball after ball, and also show the timing of the last six strokes.

Today, once the ball is hit, the update loop calls UpdateRunning(dt) whatever the mode. In practice nobody fields (DoFielding) to end a run, so the batsmen are probably left mid-run and the delivery never finishes. Rather than fake a fielder or teach the running logic about practice, I'll guard the call so running happens only when IsPracticing is None. The batsmen then stay in their ground, and a hit ball is dead once it comes to rest. This also skips running in bowling practice, which seems right because nobody fields there either. I still need to check that the ball coming to rest really does lead to the next delivery.

For the display, the stroke code already tallies Faced, Hit, Score and ScoreCount when IsPracticing is Batting. In that same block I'll append timing to parent.netHistory, which the practice screen can read. Whether the list is cut to six entries, or only the last six are shown, needs a look on the display side. The test should run the loop at the game's practice step of about 1.5 ms and bat several balls. It should then check that Faced and ScoreCount reach three, that Score stays within 0 to 3, and that the history holds three entries.